GuideManager has small bits of redundant code that make it harder to read. The singleton guard checks `_instance != null` twice. A loop copies a path into a throwaway local before using it. A lookup helper declares a variable as null and assigns it on the next line. Tidy these up without changing behaviour.

The Awake-style guard reads `_instance != null && _instance != null && _instance != this`. The duplicated null check is harmless but looks like a typo, and it invites someone to wonder whether a different comparison was meant. Dropping the repeat keeps the same truth table: a second manager still destroys its own gameObject and returns. In the pointing-widget loop, `showingWidgetPath` only aliases `pointingWidgetPaths[i]` and is passed straight to `FindUIByPath`, so indexing directly is clearer. In the relative-path finder, `find` is set to null and then immediately to `t.Find(relativePath)`, so declaring and initialising it in one statement is equivalent.

I am not restructuring anything larger, such as the `GuideManager.Instance` self-reference inside the class. That would widen the change beyond pure cleanup. None of this should alter runtime behaviour. Existing tests of the guide flow, if any, should pass unchanged. It is worth confirming that the duplicate-manager destruction still happens and that widgets are still found and pulled up.